The scoring code for our Hearts game is hard to read. Locals in the score-manager methods and in the card-passing screen are called num and num2. The magic numbers are written in odd forms: the shoot-the-moon check is 13 + 13 with a comment saying 26, and the round calculation divides by 0x1A. Please make these read plainly with descriptive names and ordinary literals, so the scoring rules are clear to whoever maintains them next. Game behaviour must not change at all.

The score-manager methods all use generic locals. The shoot-the-moon loop reads each player's score into num and compares it to 13 + 13. ShouldContinueGame iterates totals as num and stops once any reaches 100 or more. The leader lookup tracks the lowest total's index in num, with a strict less-than so ties keep the lower index. GetAllScores sums totals with num and num2. I'll rename these to score, totalScore, leaderIndex and sum. The comparison becomes score == 26, which equals 13 + 13, so the moon check is unchanged. I'll leave the surrounding comments, which already state the rules. Introducing named constants is tempting, but the literals appear in only a few places and the comments explain them, so plain decimals are enough for now.

The passing screen depends on GetAllScores divided by 0x1A to pick the pass direction. 0x1A is 26, so writing it as decimal keeps the switch cases identical. Its AI card-selection loop also uses num for the selected-card count, and I'll rename that to selectedCount. The edge cases to guard are exactly these: the == 26 moon check, the >= 100 boundary, the strict < tie-break, and integer division by 26. All of them stay as they are. A test should show that a 26-point hand still triggers the moon swap, that a total of exactly 100 ends the game, that tied totals return the lower index, and that pass directions for summed totals 0, 26 and 52 are unchanged.